The test suite's scene and game-view helpers carry "Hero" names, HeroScene and HeroGameView. That naming no longer fits the project's test vocabulary and reads oddly next to the other test helpers. The helpers should take neutral test-oriented names, and every test that calls them should use those names. That way the suite reads consistently and new tests follow one convention. Test behaviour itself should not change.

In this file, the clan tests build their views through HeroScene.Object<T>. The action-buttons test calls it with no configuration. The option-view test passes a callback that uses reflection to seed the prefab's icon list with icon id 3. Other test files use the same helper for windows, screens and controllers, and some use HeroGameView.Server() together with new HeroGameView(server). The helpers are being renamed, so every call site has to follow or the suite won't compile.

I'll rename the helpers rather than add aliases beside the old names. Aliases would leave two spellings in the suite, which is the inconsistency I'm trying to remove. Here that means switching both calls to TestScene.Object<T>. The arguments stay exactly as they are, including the reflection callback and the optional active: false used elsewhere. HeroServer.Profile(...) also shows up in another file. I'm not sure it belongs in this rename, so I'll leave it alone unless I decide to cover it as well. Before finishing, I still need to search the whole project for any HeroScene or HeroGameView references left outside the test files I've looked at. No new test is needed. What has to hold is that the existing tests compile and pass unchanged, which shows the rename is purely mechanical.